Every catch block across the solution passes the result of Marshal.GetExceptionPointers() into FilterNativeException. That call is not reliable on the runtime we are moving to, and it is probably flagged as obsolete or unsupported there. If it fails inside an exception filter, the filter quietly evaluates to false, so the exception escapes unlogged. I want every filter to stop depending on that call while keeping today's behaviour: catch the exception, fill the native-info string, and log it through LogError. Error logging in these handlers must keep working.

Every Try block in this class, and in many classes elsewhere in the solution, uses the same catch clause. It is "Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sERR)" followed by a LogError call. That call adds ex.StackTrace, a "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter wrote into sERR. The filter does two jobs. It decides whether the handler runs, and through the ByRef string it supplies the native details that get logged. Some files pass the pointer as Marshal.GetExceptionPointers without parentheses, and some fully qualify it through System.Runtime.InteropServices. The problem is the same in all of them.

The weak point is the pointer argument. Marshal.GetExceptionPointers is tied to the Windows structured-exception model of the old framework. On newer runtimes it is probably obsolete or unsupported. A When clause makes this worse. If evaluating the filter throws, the runtime swallows that exception, treats the filter as false, and keeps unwinding. A handler meant as a last-chance logger would then let the original exception through with nothing recorded. That is the failure I want to remove.

The smallest consistent fix is to pass IntPtr.Zero as the first argument everywhere. I keep FilterNativeException and its signature, and I leave every LogError call unchanged. I considered deleting the filter and catching plainly, but the filter still sets sERR and still decides which exceptions are handled. One comment in CLangParser says only exceptions accepted by FilterNativeException are caught there and others propagate. Changing the signature of FilterNativeException would mean editing its definition and every caller in the same step. Passing a null pointer keeps the call sites mechanical and keeps the risk in one place: how modOTError handles a zero pointer.

That needs checking before I commit to this. I have to open FilterNativeException in modOTError and confirm three things. It must not dereference the pointer when it is zero. It must still return True for ordinary managed exceptions. It must leave sERR as something sensible, probably an empty or managed-only description, rather than throwing. If it currently reads an EXCEPTION_POINTERS structure unconditionally, it needs a zero guard. Without one, this change would recreate the silent-swallow problem inside the filter.

I apply the change everywhere the pattern appears, not just in this class. That covers CTesting, both CLangParser partials, TypeOmniField, CTradePlanTemplate, CVoteline, CTradePlanManager, CPaperClient, ctlAdvisorFiltering, frmSplash, CTradePlan, frmStrategyMain, COrderNotification, frmThreadSynch, and the web-service wrapper and other unnamed files that use it. A search for GetExceptionPointers across the solution should come back empty afterwards. Some catch blocks wrap empty Try bodies or comments only, such as "Do nothing." and the unused Plot stub. They get the same edit so the pattern stays uniform. Once the call is gone, the Imports System.Runtime.InteropServices line in each file may be unused. I'll leave it unless the compiler reports it, because other code in a file may still rely on it.

A test should force a managed exception inside one of these Try blocks. A property setter or LoadSettings with a bad path would do. The test should assert three things: the catch body runs, LogError receives text containing the "NATIVE EXCEPTION INFO/STACK:" header, and nothing escapes the method. It should also call FilterNativeException directly with IntPtr.Zero. That checks it returns True and leaves sERR non-null, without throwing.